In the list report, double-clicking a totals row throws an error instead of being ignored, because that row has no underlying data record. Also, the monthly ("M") report type can build a malformed column list with empty entries when "Month" is stripped out. Both should be fixed so the report opens and navigates reliably.

In OnDoubleClick, for report type "L" with an "ID" column, I cast fdgRpt.Rows[fdgRpt.Row].DataSource straight to DataRowView. The comment assumes totals rows are filtered by the ID > 0 check, but a totals row probably has no bound DataRowView at all, so the cast fails before that check runs. Rather than wrapping the body in a try/catch, I add a type test on DataSource to the existing guard. That skips any unbound row cleanly and leaves the ID > 0 check in place for bound rows with non-positive IDs. I also update the comment to say this.

For cboReportType "M", Result.Replace("Month", "") only deletes the text. If "Month" was its own comma-separated entry, this probably leaves a doubled comma, or a trailing comma when it was last, before ",EntryDateYearID,EntryDateMonthID" is appended. I collapse ",," into "," and trim trailing commas. Tests should cover "Month" in the middle and at the end of the list, and double-clicking a totals row in list mode.